In the work places (medical structures) list on the project intervening page, the filter boxes above the grid do not line up with the columns they filter. The box standing over the address column, the last one, which is "Adr", actually filters on the sector, and the box one place to its left filters on the address. Users typing a city into the box above the address get wrong or empty results. Each filter box should sit above the column it filters, so that typing into the box over the address filters by address.

The filter panel is built in code: each text box is created with a width and then added to the panel between literal table-cell markup, in the grid's column order. The comment notes that the widths follow the grid's bound field widths. Right now TxtMedicalStructFilterAddressComplete is created at 180 and placed in the fourth text cell ("width: 180px"). TxtMedicalStructFilterSector is created at 830 and placed in the fifth cell ("width: 830px"), which is the cell above the last column, "Adr". So the wide box over the address holds the sector filter, and the two are simply in each other's place.

The fix is to swap the two boxes in both places. The sector box moves to the 180-wide fourth slot and the address box to the 830-wide fifth slot. The filter buttons ImgBtnMedicalStructFilter4 and ImgBtnMedicalStructFilter5 and the cell markup stay where they are. I keep the control IDs as they are rather than renaming controls or swapping which field each ID feeds. The code that reads the boxes when filtering probably looks them up by these field names or IDs, so moving the controls keeps that logic right without touching it. Renaming would also break any posted form names other code relies on. I still need to confirm the handler behind ImgBtnMedicalStructFilter1_Click reads TxtMedicalStructFilterAddressComplete for the address and TxtMedicalStructFilterSector for the sector.

The width has to move with the box. Creation width and cell width must agree, or the wide address box would sit squeezed in a narrow cell. Both the CreateFilterTextBox call and the Controls.Add order change together for that reason.

A test should drive the page the way a user does. Sign in, pick a project, select an intervening doctor tied to a structure, and open the work places view. Then find the text inputs in PnlFilterMedicalStruct, before GVMedicalStruct, in document order, and check that "Adr" is the last header. Put an address pattern such as "*Tunis" into the fifth box, post the filter, and check that the structure still shows. The test pins the position, not the name, so it catches this mix-up coming back.